When the bootstrapper is launched quietly or embedded (for example with /quiet, /q, /silent, /s or /passive), our UI does not treat the run as silent and does not install. Those runs should behave as silent installs. The startup event name also needs to follow the product's naming.

Right now MainViewModel works out Silent and Install only from bootstrapper.Command.GetCommandLineArgs(). The engine keeps the quiet-style switches to itself, so they probably never reach the Option parser. A quiet run then falls into the interactive path, even though Command.Display says None or Embedded. I could try to parse those switches myself, but the engine owns them and will keep reporting them through Display. The better fix is to read Display right after building Option and set Silent and Install together. It has to come before the existing "if (Option.Silent)" branch so that branch sees the change. I'm folding Embedded in alongside None because an embedded run also has no UI of its own. Passive is left alone, since I'm assuming the engine reports it separately.

Separately, the named manual-reset EventWaitHandle goes from "fabrikamcontrolinstaller#startup" to "bwcontrolinstaller#startup". Anything else that opens or waits on that name needs to be found and renamed too. Otherwise the single-running check silently stops matching. Tests should check that Display.None and Display.Embedded each produce Silent and Install both true, and that Display.Full keeps the behaviour driven by the arguments.